The parking DAL tests call many methods only through their default-connection overloads. Each method also has a variant that takes a connection string and one that joins a caller-supplied connection, and for a number of methods those variants are never exercised. A broken overload, for example one that ignores the passed connection or drops a parameter, would go unnoticed. The tests should be adjusted so each of these DAL methods is hit through its other overload shapes as well. The scenarios and expected values must stay the same, so the existing behaviour checks still hold.

Each DAL method in these parking tests appears to have up to three call shapes. One uses the default connection. One takes a connection string, which the tests pass as Cs. One takes an empty string plus a caller object from Caller(), probably to run on an existing connection or transaction. The AddUpdateOrDelete methods follow the same pattern after the user argument: either nothing, Caller(), or Nothing followed by Cs. Many tests already mix these shapes, but several methods are still only reached through the default form. Examples are GetPrepaidCompAmount's second assertion, RetrieveCompTaxes, RetrieveDefaultGuestType, AddGenerateTicketRequest_Generate's first call, RetrieveStates, RetrieveMobilePaymentTransactionByParkingTransID, UpdatePlayerCardTaxes, UpdateTicketTaxes, RetrieveCreditCardTaxes and RetrieveVehicleColors.

The concern is that a wrapper overload is usually thin delegation code. It is easy to get one wrong, for instance by forwarding to the default connection instead of the supplied one, or by swapping arguments, and an untested overload can rot silently. I don't want to add new test methods for each overload, because these tests already build the right data and assert meaningful results. The cheaper and clearer route is to switch the connection argument on calls that currently repeat a shape already covered elsewhere. Where a method I change is called more than once in a test, I make sure the calls use different shapes.

Some concrete choices follow from that. For the player card flow, the add call moves to the Caller() form and the delete moves to Nothing plus Cs. The final empty check after delete uses the "" plus Caller() form, while the earlier retrieve by parking trans ID stays on Cs. UpdateMobilePaymentTaxes moves from Cs to "" plus Caller() because its Cs form was the one already present. RetrievePrepaidTaxes gets the caller form for the three-hour window, and its one-hour call keeps Cs. The comp add in the tax test moves to Nothing plus Cs. IsValidVehicleMake and IsValidVehicleColor now each have one call through Cs and one through the default. I leave some default calls in place on purpose, such as RetrieveTicketTaxes(ptid), RetrieveSystemGuestTypes and RetrieveVehicleMakes(), so the default path stays covered too.

The edge cases are about ordering and connection visibility. When a write goes through one connection and a read goes through another, the read has to see the committed row. For example, the player card delete via Cs is followed by a read via the caller connection. If Caller() wraps an uncommitted transaction, the assertions could behave differently than before, so I need to check how Caller() is built in this test class before relying on it for a read-after-write. The same applies to AddGenerateTicketRequest_Generate now using Cs before the raw Sql count query runs.

No production code should need to change if all these overloads already exist. Still, I need to confirm each signature I call compiles. This is especially true for RetrieveStates, RetrieveVehicleColors and RetrieveCreditCardTaxes with a Cs argument, and for RetrieveTicketNumber-style methods taking "" and Caller(). If any overload is missing, that is a real gap to fix in the DAL rather than something to work around in the tests.

What the tests should pin down stays the same as before: the same amounts, IDs, tax IDs, empty results after delete, and error codes such as -110. The only difference is that the values now arrive through the other overloads. If a test passes with identical expected values across shapes, that is the evidence that the overloads are equivalent.